A keyword row should be known by its word: the text entered when adding it, shown and edited as its word, and compared when deleting repeats. Today the base editor logic ranks "Name" ahead of "Word" when picking a model's main column, and it also uses that column for repeat detection. The word should be the text that identifies a keyword.

Right now MainColumn walks "Title", "LogoImg", "Name", "Word" and takes the first one the model has. A model that has both a Name and a Word property therefore resolves to Name. UpdateRepeat builds Repeat from that main column, so keyword duplicates would be judged by Name and not by the word the user typed. I am moving "Word" to the front of the list. That way a keyword resolves to Word, while creatives, highlights and the name-only rows keep the column they pick today. The existing tests that read k.Name, the sName column list and the ToValid call building MKeyword { Name = … } all switch to Word.

The new test needs to pin the behaviour end to end. It adds "a", "b" and "c". It edits "c" to "a" through EditWord. Then it runs DelKeywordByFilter with EDelRepeatKeywordType.Unknown and null filters, and expects the live words to be "a" and "b". That checks three things: the add writes Word, the edit updates Repeat, and repeat deletion compares words. I still need to check how Unknown treats the null filters.